When adding a pair to a group play slot, the amount to charge is wrong because both participant pickers overwrite a single piece of state. The result of the most recent partner check wins. If participant one is not signed up but participant two is, the charge can be cleared entirely. The lowest-price lookup also always claims the member is signed up. The charge should reflect both participants: nothing is owed only when both are already signed up, and the price lookup should receive each participant's real status. Otherwise members are undercharged or given the wrong price.

Today the partner check handler reads checkMmbersignupResult.IsMemberSignedUp and copies it into IsPartnerSignedUp, whichever picker triggered it. If that flag is true it sets MemberSignupAmount to null, and otherwise it sets it to ModelData.GroupPlayInput.Amount. In AddButton_Clicked the lowest-price request sends IsMemberSignedup = true unconditionally and IsPartnerSignedup from that shared flag. The existing comment even admits that both pickers share one field and the latest check wins. So a signed-up participant two erases the charge owed by an unsigned participant one, and participant one's status never reaches the price lookup.

My fix keeps a separate flag for each participant. The handler compares CurrentMemberId, probably the id being checked, against ParticipantOneId and ParticipantTwoId to decide which flag to update. The amount is cleared only when both IsMemberSignedUp and IsPartnerSignedUp are true, and otherwise falls back to the activity amount. I considered keeping one flag and resetting the amount on every check, but that still throws away the other participant's result.

The new participant-one flag defaults to true, because a preset participant one already holds its place in the slot and may never go through the check. IsPartnerSignedUp keeps its default of false. That means checking only participant one, even a signed-up one, now leaves the full amount in place. That matches the both-must-be-signed-up rule. If CurrentMemberId matches neither participant, no flag changes, but the amount is still recomputed from the stored flags. If both ids are the same, both flags update. The lowest-price request should send IsMemberSignedup from the new flag in place of the hard-coded true. The doc comments on MemberSignupAmount and the two flags need updating to describe the per-participant behaviour.

A test should check participant one as not signed up and then participant two as signed up. It should assert that MemberSignupAmount stays at the activity amount and that the request carries IsMemberSignedup false and IsPartnerSignedup true. A second test should confirm the amount is null only after both checks report signed up.